When a property's Settings element says whether its file must already exist, that setting is ignored. The flag takes its value from the mask attribute instead. As a result, file-exist validation follows the wrong setting. The flag should be driven by its own attribute.

While building a property from its XML node, the loader reads optional attributes off the Settings child, each inside a try/catch that only traces an info message when the attribute is missing. For prop.bFileExist, though, it reads Attributes["mask"] and compares that to "true". So the file-exist flag comes from the mask attribute, and the trace text "file exist flag not found" does not match what is actually being read. This looks like a copy-paste slip from the mask handling. The fix is to read the fileexist attribute, which matches the flag's name and its trace message.

Edge cases stay as they are. A missing attribute throws inside the try and leaves bFileExist at its prior value, and any value other than exactly "true" gives false. I should probably check that existing XML definitions actually use fileexist and not some other spelling. A test should load a Settings node with fileexist="true" and no mask and expect true. It should also load one with mask="true" alone and expect the flag unset.